The video-call JS binder does not work as one class. Its definition is split over two source files that declare the same members, and the half kept here still has empty stubs for behaviour the rest of the binder relies on. Starting a new conference does not clear the previous call's state. Settings come back as null, so asking for the screen-sharing source fails. Choosing a source, screen-sharing changes, connection-status refreshes and the page's ready-to-close signal all go nowhere. The binder should build as a single class and report a consistent state: connecting, connected, or lost when the page has left a conference that is still running.

Right now this half of ChoopChatJsBinder is a plain, non-partial class. It declares events, the participant handlers, OnVideoConferenceJoined, OnVideoConferenceLeft, CheckAvailabilities, GetScreenSharingOptions, HangUp and others, and most of their bodies are empty. The other part declares the same class with fuller versions of many of those members. ResetState and RefreshState do nothing. GetSettings returns null. SetScreenSharingSourceId and SetScreenSharingState are empty, and OnReadyToClose ignores its argument. The other part's GetScreenSharingSourceId dereferences the settings, so it would fail as soon as it ran.

Because the class lives in two files, this declaration has to become partial. Members defined in both places would then clash. I could delete the duplicated empty members outright. I would rather wrap them in an UNRESOLVED_API conditional with a comment pointing at the file that holds the fuller version. That keeps the signatures visible while both halves are still being reconciled, and it costs nothing in a normal build. The other part gets the same treatment for its empty OnLeftAlone, because the working one lives here.

Then I give the stubs real behaviour. The settings become a single readonly ChoopChatSettings instance created with the binder. GetSettings returns it, and SetScreenSharingSourceId writes ScreenSharingSource on it, so a chosen source survives until it is read back. SetScreenSharingState stores IsInScreenSharing and raises ScreenSharingStatusChanged. ResetState marks the conference as neither active nor running, then calls SetDefaultDeviceStates, which already raises the availability and mute events after setting every flag. RefreshState goes through a new helper that derives ConnectionStatus from the two flags. It is Connected while _isVideoConferenceActive is set. It is ConnectionLost when the page has left but _isVideoConferenceRunning is still set, and Connecting otherwise. The helper then raises ConnectionStatusChanged. Deriving the status this way, instead of setting it by hand in each handler, keeps the three states from drifting apart. OnReadyToClose hands its data to CloseAfterDelay as a discarded task. I still need to confirm where that method lives and that it parses the delay and handles its own failures, because nothing awaits it. I also add a private BrowserApiControl that points at the inherited Browser, presumably for the scripting calls in the other part.

Some edge cases follow from this. ResetState raises device events but no connection-status event, so the status a listener sees after a reset only catches up on the next RefreshState. I am accepting that. The status enum now uses Connecting as the starting value. In the other part, the ConnectionStatus initialiser therefore moves from InConnection to Connecting, so a freshly built binder agrees with what the helper reports before anything has joined. A null screen-sharing source stays possible until one is chosen.

The other part has to follow the renames as well. GetScreenSharingOptions should call ResetState instead of ResetConnection, and GetScreenSharingSourceId should read through GetSettings instead of LoadSettings. Any other callers of the old names across the project still need a look.

A test should check three things about RefreshState after a new binder and a ResetState: it reports Connecting, it reports Connected once the active flag is set, and it reports ConnectionLost when only the running flag remains, with the event carrying the same value as the property. It should also check that a source set through SetScreenSharingSourceId comes back from GetScreenSharingSourceId. Finally, it should check that SetScreenSharingState updates IsInScreenSharing and raises its event exactly once per call.